Character, user-progress and common-table values such as a hero's enhance level, piece count and level, the best Easy, Hard and Hell stages, the current stage and the initial max level-up are read with explicit int casts everywhere, and evolve state with a bool cast. That noise hides the actual logic in the upgrade-ticker check, the stage-based max level, the hero detail screen and the spell free-cast rules. These values should be usable directly as plain numbers and flags. Every threshold, cap and cooldown must behave exactly as it does today.

Right now the upgrade-ticker loop passes (int)gd_Char.Enhance to EnhanceCountByGrade and compares (int)gd_Char.Count and (int)gd_Char.Enhance against the grade limits. GetMaxLevelByStage starts from (int)CommonTable.instance.InitMaxLvUp and adds (BestStage - base) times StageClearMaxLvUp for each difficulty past stages 1, 201 and 401. The same casts appear around the hero detail screen, the hero item, the chapter item and the spell manager, plus a (bool) on IsEvolve. The casts suggest these fields are not plain int or bool at the call sites, probably because of how the data classes declare them. So the clean fix is to give the fields their natural types where they are declared and then drop the casts. Casting once more at each new call site would only spread the clutter.

The risk is in the type change, not in deleting the casts. If a field was a long or a floating type, removing the cast changes integer arithmetic or truncation. The spell cooldown is the case I most need to check. Today the code truncates MeteoCoolTime and InvincibleCoolTime to int before subtracting the lab buff. Without that inner cast, a fractional table value would no longer be rounded down. I need to confirm those table values are whole numbers, or that their declared type is int, so the millisecond result stays the same. The same goes for FreeSpellChapter, CurrStage and Level. Any other files that still cast these fields or deserialize into them have to be updated together so everything compiles against the new types.

A test should pin down GetMaxLevelByStage at the boundaries. It should give the initial value when BestStage_Easy is 1 and when Hard is 201 and Hell is 401, and add one step for each stage beyond those. It should also cover the ticker condition when the count equals the required count and when enhance equals the grade max. The meteor and invincible cooldown milliseconds should also be checked for a known buff value.